For gas containers, two problems show up. The live view crashes when the first series has no data points yet. The consumption total uses whatever scale factor an earlier call happened to leave behind, so the displayed m³ figure can come out wrong. Gas should behave as reliably as electricity: keep the last live value when no new points arrive, and always show the consumption total unscaled in cubic meters.

In the live data path, the gas branch sets liveUnits to "m³/h" and liveScaleFactor to 0. It then reads dataPointsPerSeries[0][Count - 1] with no check, so an empty first series throws. The existing comment says the electricity branch has a count check. I'll add the same guard here. When the count is zero, containerLiveData.house is simply not assigned and keeps its previous value. That matches electricity and is better than writing null or zero. A house value of zero is handled elsewhere now: production becomes 100 or 0 instead of dividing.

In the consumption text path, the gas branch never assigns consumptionScaleFactor. It rounds totalGasConsumption times 10^consumptionScaleFactor, and the factor is stale state from an earlier call. Gas totals are already in m³, so I'll set the factor to 0 explicitly right there. I won't try to derive it from the units. Tests should cover two cases. An empty first gas series should not throw and should leave house unchanged. The gas total should come out the same whether or not an electricity container was displayed before it.